The scripted test commands cannot drive the ring report screen yet. There is no way to swipe between saved reports, to type into the reference text field or to see what that field holds. Taps fail with "is not on screen" whenever a button's centre falls just outside the screen, even though part of it is visible. Also, after game over the runner can treat the game as idle while the pause menu is still switching over to the report. I want report tests, including paging with "swipe left" and "swipe right", to run reliably.

Today the command switch handles "show", "wait", taps and "drag". "show" prints only the entries from Host.VisibleTexts(), so an immediate-mode text field such as the report's reference field is invisible to a script. Nothing lets a script enter text into such a field, and nothing produces a horizontal gesture, which the report uses to page through history. I'll make "show" also print each entry in GUI.Controls as "text field i rect = value". I'll add "type <index> <text>", which joins the remaining words with spaces and turns a literal \n into a newline before calling GUI.Type. I'll add "swipe left|right".

For the swipe, I queue five touches: Began at the screen centre, three Moved steps 60 pixels apart, and Ended 240 pixels away, with the sign taken from the direction. Anything other than "left" counts as right. That is lenient, but it keeps the parser as simple as the other cases. Sending a sequence of touches through Input.QueueTouches seems better than calling the report's paging methods directly, because the test then exercises the real gesture handling. Whether 240 pixels over those steps clears the report's swipe threshold still needs a look against the report code.

The screen-point lookup currently projects the target's centre and requires it to lie within 0..width and 0..height before raycasting. Some of the new report buttons sit near the screen edges, so their centres can land just off screen. Instead I'll clamp the projected point to 1..width-1 and 1..height-1 and raycast there, returning that point only if the ray still hits the target's collider. This keeps the "is not on screen" failure for targets that are truly hidden, while reaching a button whose visible part touches the edge. A point one pixel inside the edge is needed because the old check let exact-edge points through, which may not raycast cleanly. The loop still tries the MainCamera first.

The readiness check treats PAUSE as idle unconditionally. At game over, the pause menu apparently passes through PAUSE while it loads the report, so a following command can fire too early. I'll make PAUSE ready only when b._pauseMenu._menuCamera.enabled is true, and leave END, REPORT, ACHIEVEMENT and WIN ready as before.

The scene builder also needs the report's history label, previous and next buttons, tab buttons, zoom and submit buttons, and reference field. The profile setup needs a start timestamp so the report fields fill in. Tests should check that after two games "tap previous" and "swipe right" step back to "1 / 2", that previous clamps at the first report, and that "tap next" and "swipe left" move forward.